After licence data comes back, the web-activation step should open the sales page in the browser. That check still compares the session against old method and status values that no longer match the session's types, so it breaks. It should follow the current activation method and error-state types.

Right now the licence-data-ready handler opens the browser only when there is at least one unregistered licence, the task is Activate, `currentSession.Method` is `UtilityMethod.Automatic`, and `SessionStatus` is `UtilityStatus.Success`. After `UtilityMail.ShowWebsite`, it shows an error and calls `ClearSessionState` if the status is not `UtilityStatus.Success`. The session now carries an `ActivationMethod` (as `PanelMethod` sets it) and an `ErrorState` status. The web path is `ActivationMethod.ByWeb`. So both comparisons refer to stale enums.

I could add casts or keep the old enums as aliases. That would just hide the mismatch, so I'll compare against `ActivationMethod.ByWeb` and `ErrorState.Success` directly. That matches what the neighbouring session-reset and request-sending code does. I still need to check that `ShowWebsite` returns an `ErrorState`, and to look for any other place that uses `UtilityMethod`, `UtilityStatus` or `SCastatus`. A test should confirm three things. The browser opens once for a successful web activation with unregistered licences. Other methods, and later repeat callbacks, do not open it. A failed `ShowWebsite` shows the error and clears the session.